The profile page should list only the revenue offices assigned to the signed-in user. Right now there is no test that confirms this. We need one against the DEMO data, so a regression that shows extra or missing offices gets caught.

The existing tests in this class check which navigation entries a given role sees, using URL fragments such as "ManageUser" and "Assessments/View". Nothing yet checks the profile's list of revenue offices. That list is probably built by passing a user's RevenueOffices to EntityManager.GetRevenueOffice. If that lookup ignored the filter, or returned duplicates, a user would see offices that aren't theirs, and no test would fail.

I'll add a fact that opens an EntityManager on "DEMO" inside a using block and checks two accounts. For hq@demo.example, the count that GetRevenueOffice returns must equal the count of RevenueOffices on the user's settings. That covers a user with several offices. For approver@demo.example, who probably has one office, the lookup must return exactly one. Assert.Single pins that down. This only adds a test. The DEMO seed data still needs a look to confirm both accounts exist with those assignments.